The WPF rendering classes carry unreadable one-character names such as 쥅, 쎵, 쌃, 슪 and 쐎. That makes the layout and rendering path hard to follow and to review. Give them descriptive names that say their role, and keep behavior exactly as it is.

The class that lays out sheet elements, whose summary says it paints them onto a DrawingContext or positions and styles WPF visuals, is named 쥅. One of its methods casts the host's renderer to 쎵 and calls tq to get and apply a format. The renderer is 쎵. Its font metrics cache entry is 쌃, the brush wrapper is 슪 and the path shape is 쐎. Nobody can tell what these are without opening them. I want to rename them to SheetElementLayout, WpfRenderer, WpfFontMetrics, WpfBrushPaint and WpfPathShape. This is a pure rename, with no changes to logic or signatures.

The renames cross files. Every constructor, cast, typeof check and static call site has to follow. That includes the cached.GetType() == typeof(...) comparison in tq, so cached metrics are still recognized and reused. Other references probably exist in files I haven't touched yet, and the build should catch any I miss. A test should confirm that rendering and font-metric caching behave the same as before.